When the contour list begins with an open contour, the shape's region is built wrongly. The outer boundary is taken only from the first entry, so if that entry is open nothing is cut out and the region stays infinite. The per-contour paths also drift out of step with the contour indexes. The graphics objects and bitmap in the rearrange routine are never released either. Shapes should come out right whatever order open and closed contours arrive in, and resources should not leak.

At present, the loop over CPs adds a path to with_lines_gp only for closed loops. So once an open contour comes before a closed one, the indexes of with_lines_gp no longer match those of CPs. The outer region is also tied to i == 0. If CPs[0] is open, without_lines stays the default infinite Region and every later closed loop gets excluded from that, not from a real outer boundary. I'll track the first closed loop with a boolean and make it the outer region, excluding all later closed loops. For open contours I'll add an empty GraphicsPath so the two lists stay aligned one to one. That is simpler than keeping a separate index map. Code that uses with_lines_gp by CPs index probably relies on that alignment, though it still needs a look to see that an empty path is fine there. If all contours are open, without_lines still stays infinite, which I am not changing here.

Separately, the exception path in the rearrange routine throws a new exception without cleanup. I'll add a finally that disposes without_lines_g, with_lines_g and bmp. I need to check that these are assigned before the try, so the finally never touches an unassigned variable. Tests should cover an open contour first followed by closed ones, and check that with_lines_gp.Count equals CPs.Count.